The licence dialog only finds views for the two welcome "not activated" pages. Every other licence page view model, such as licence info, e-mail entry, offer, finish, paid-unchecked and the subscription pages, gets no view and shows nothing. Each page should display its own screen.

Right now the method that maps a page view model to its view only knows LicenseWelcomeNotActivatedPageVM and LicenseWelcomeNotActivatedPageNoInetVM. Anything else falls through to return null, so navigating to those other licence pages leaves the content area blank. I am writing a UserControl for each remaining view model, and this method needs one more type check per view model, each returning a fresh instance of the matching control. One name is irregular: LicenseNewUserOrSubscriptionVM has no "Page" in it, but its view is LicenseNewUserOrSubscriptionPage, so I have to pair it by hand.

I'll keep the if-chain instead of switching to DataTemplates or reflection by naming convention. The chain already exists, it is explicit, and that irregular name would break a convention lookup. Unknown types should still return null. The new XAML files must be in the project. A test should check that each view model type yields its matching view type and that an unrelated object yields null.